Resolving the protection validators from the container fails today: asking for the minimum stop-loss pips validator by its interface gets nothing back, so the screens that validate stop-loss input cannot be built. The container should return one shared instance of that validator.

In this bucket, GetRegistrations59 compares serviceType.FullName against fixed strings. It has a branch for IStopLossStateValueSource, but none for Mobile.ViewModels.Controls.Protections.IMinStopLossPipsValueValidator. A lookup for that interface therefore finds no match here, and the protection view models that depend on it probably fail to resolve. My fix is a branch ahead of the existing ones that maps the interface to MinStopLossPipsValueValidator as InstanceKind.Singleton with Owned.No. A validator should hold no per-screen state, so one shared instance works, and consumers must not dispose it. I use the same CreateRegistrations call shape as the other entries and key it by the interface's full name.

The take-profit and stop-loss buy/sell price validators get matching entries in their own buckets. The placement has to agree with the bucket the type name hashes to, and I still need to check that. A test should resolve IMinStopLossPipsValueValidator twice and assert that both calls return the same MinStopLossPipsValueValidator.